The test suite builds its service locator from its own hand-written container. That container has a private file-system service rooted at a temp folder and a bare HTTP image downloader. The tests therefore exercise wiring that the app never uses, so a mistake in how the app registers its platform services would go unnoticed. The tests should get their services exactly as the app does at start-up, still isolated in a fresh, empty data folder per test process. That way they can cover the real start flow, including synchronisation and the saved configuration.

Right now CoreLocator.Get, guarded by a lock, creates a unique temp folder exposed as Carpeta. When no locator exists yet, it calls ServiceLocator.Initialize with a TestContainer. That container subclasses the core Container and overrides BootStrap to register a CarpetaFileSystem (whose GetCurrentDirectory returns Carpeta) and an HttpImageDownload built on HttpClient. None of this is the Droid project's wiring. If ServiceLocatorHelper in Binary.InHotel.UI.Droid.Clases registers something differently, or registers more services, the tests don't see it. The new start tests run the real start program as a separate process and check the database and configuration.xml it writes, so the in-process locator should match that same setup.

I'll drop the test container and call ServiceLocatorHelper.Initialize, the app's own entry point. The isolation still has to come from somewhere. Environment.SpecialFolder.Personal resolves to an empty string in this environment, so the app's personal folder ends up being the current directory. I can therefore create the fresh temp folder and make it the current directory before initialising. Another option would be to keep a test-only IFileSystemService and register it after the helper runs. That would again diverge from the app, so I won't do it. The folder becomes a local variable, and the public Carpeta property goes away. Any test that reads CoreLocator.Carpeta has to switch to the current directory, and I still need to check for such callers.

Changing the current directory affects the whole process, and it happens only once, on first use. Tests that rely on relative paths, or that run in parallel before the locator exists, could be affected, so I need to check them. The lock and the null check stay as they are, so initialisation still happens only once. A test should confirm that files written through the locator's file system land in the fresh temp folder and not in the build output. It should also confirm that the image download service resolves from the app's registration.